Retail sales that go through the fiscal register are only partly covered by the automated tests. There is nothing that checks a retail sale paid by credit card, or one split between cash and card. Both are everyday checkout cases. A mistake in either could leave the register receipt, the stock, the till or the card account wrong without anyone noticing. I want tests that ring up a product on the retail screen with the register on and pay by each of these two methods. Each test should confirm what the register recorded and how the balances and stock moved.

The test class already has helpers to seed a product (UrunEkle) and a till (KasaEkle). It can run a block with the fiscal register switched on (YazarkasaIle) and read back the Hugin log file the register writes (YazarkasaKaydi). Ac opens a form by its command id. The existing tests use these to check sale screens against the register log and the database balances. Nothing drives the retail screen, FormPeraSatis, and nothing seeds a credit card account. So the card and split payment paths are not exercised.

Card accounts live in the banka table. I will add a small seeding helper beside KasaEkle that inserts a banka row with tur 'r', zero balance, TRY, active and not default. That is probably how the application tells a card account apart from an ordinary bank account, but the payment screens still need a look to confirm it. I also want a helper that opens the retail screen, types a barcode and quantity into textBox_barkodno and textBox_miktar, and presses button_ekle. Both new tests start the same way, and later retail tests can reuse it. Going through the real controls rather than calling internal methods keeps the tests checking what a cashier actually does.

For the card sale, pressing button_kkartisatis shows an account chooser (groupBox4), probably only when more than one card account exists. The test database may hold other card accounts from earlier tests or seed data. So the test checks whether the panel is visible, and only then picks T9-R1 and confirms. An unconditional step would break depending on test order. Confirmation dialogs are answered Yes through the Ekran stub, and the test asserts that no other messages were shown. Afterwards the card account should be up by 60 and stock down by one. The register log should contain the product name and "KREDİ KARTI  60.00". The 60 for a product seeded at 50 presumably includes tax. I'll check that against how UrunEkle seeds the product before trusting the figure.

The split payment test sells two units, so the total is 120. It opens the split panel with button_parcali and asserts that groupBox7 appears. It adds a cash part of 20 to till T9-K3 by choosing the localized "yerturu_kasa" text, so the test doesn't hard-code a language. After that part is added, the amount box should propose the remaining 100. The test asserts that before adding the card part to T9-R2, so the remainder logic is covered too. The grid c1FlexGridParca should then have 3 rows, probably a header plus the two parts. Confirming with button_parca_tamam completes the sale.

The expected outcome is that the till holds 20, the card account holds 100, and stock drops by two. One register receipt should show "ÖDEME NAKİT  20.00" and "KREDİ KARTI  100.00". Each test uses its own codes (T9-U15, T9-U16, T9-R1, T9-R2, T9-K3). That way the balance assertions are absolute and don't clash with other tests' data.

The tests need to pin down the exact amounts on each side of the ledger, the stock change, and the register log lines. The register log is the only evidence that the payment types reached the device correctly. They also need to check that no unexpected message box appeared. Production code is left as it is. If either test fails, that points to a real defect in the retail payment path, and I'll deal with it separately.